In the job list's move-up and move-down handlers, the temporary that holds a job during the swap is called `b`, which says nothing about what it holds. Give it a descriptive name so the swap reads clearly, with no change in behaviour.

MovePreviousProject and MoveNextProject each check CanMoveUpProject or CanMoveDownProject. They then read the selected index, stash Jobs[i] in a local named `b`, and swap it with the neighbour at i - 1 or i + 1. Finally they reselect the moved item and call UpdateToolBarProperty. The logic is correct. The only problem is that `b` gives no hint that it holds the job being moved, and readers have to trace the swap to work that out.

I'll rename the local to `movedJob` in both methods so they stay symmetric. I could pull the swap into a shared helper or use tuple swapping, but that goes beyond a naming cleanup, so I'll keep the three-assignment form. The local is scoped to each method, so nothing else needs changing. Existing behaviour checks still apply: after a move the job sits at the neighbouring index, the neighbour takes its old slot, and the selection follows the moved job.